The SmokeControLKeyConfiguration table defines its Network column as an auto-increment field, alongside the auto-increment ID key. Network should hold a plain network number that the application sets. As things stand, the database assigns the value itself, so network assignments for smoke control keys cannot be stored correctly.

The table definition for SmokeControLKeyConfiguration declares ID as an AUTOINCREMENT primary field. It also gives Network the type FieldTypeDefinition.AUTOINCREMENT, marked non-key. A second auto-increment column makes no sense here. Network is data that identifies which network a key belongs to, next to the TEXT Node and Module columns. Depending on the database engine, a second counter column probably either fails table creation or ignores the values we insert. Either way it cannot hold a chosen network number.

The fix is to declare Network as FieldTypeDefinition.LONGINTEGER. That keeps it numeric and wide enough for whatever the auto-increment ID range implies, without counter behavior. I keep the odd table-name casing as it is, since other code probably refers to that exact name. Any databases already created with the old definition still need a look: their column type may not change on its own, and may need migration. A test should create the table, insert a row with a specific Network value, and read back that same value.